The quest text generator produces broken sentences in three places. Relationship targets built after a possessive can read "the ruler's my wife", because the spouse and lover names carry their own "my". One delivery-style danger event names the target twice ("escort X X"), because the target is appended again after the phrase. The "Return to me when the deed is done" sentence ends with a stray space before the reward text. Generated quests should read as clean, grammatical sentences, since players see this text directly.

Relationship targets in targetRelationships are bare nouns meant to follow a possessive, as in "the ruler's uncle". The list mixes plain strings like "brother" and "uncle" with questNameWife and questNameMistress. The comment above the list admits that those two already carry "my", so they come out as "the ruler's my wife". In dangerEvent4, every entry is written so that " " + target is appended afterwards. The entry "escort " + target breaks that rule, and the comment says so: the target ends up twice in the sentence. In the needEvent3 branches, both variants of finalEvent join ". Return to me when the deed is done " directly to a reward2 entry. Those entries probably begin with their own separator, which gives a doubled space or a space before punctuation. I still need to look at reward2 to confirm what its entries start with.

For the spouse and lover nouns, I could hard-code "wife" and "mistress" in the list. But the questName variables are probably used elsewhere, and they may differ from those literals. Deriving the bare noun from the same variable by stripping "my " keeps the two in step. The catch is that Replace removes every occurrence of "my ", not just a leading one. For the current short names that is harmless. If a name lacks "my " at all, it passes through unchanged, which is fine too. Both comments should be reworded to describe the intended behaviour rather than the defect.

For the escort entry, the simplest fix that matches the convention is the bare word "escort". The appended target then becomes the person escorted, giving "escort X". I leave the other entries that mention target internally alone, such as "protect ... escort target to". They still end in "to" or "with", so the appended target reads as a destination or place, which is intended.

The trailing-space fix has to be applied to both finalEvent branches, the "I have a plan" one and the targets2 one. Otherwise one path stays wrong. A test should seed Random and generate many quests. It should assert that no output contains "'s my ", no output contains the target repeated immediately after "escort", and the needEvent text has no double spaces and no space directly before the reward's leading punctuation.